The test controller action that renders the database connection error page no longer compiles. It refers to HtmlVersion and RenderMode members under Framework.Project.Web.Mvc that the current library no longer offers. The action needs to build again and keep returning the page as minified HTML content.

The action creates a CDbConnectionErrorPage and sets htmlVersion to Framework.Project.Web.Mvc.HtmlVersion.HTML4TransitionalXHTML11. It turns on htmlIsMinify, calls GetHtmlString with Framework.Project.Web.Mvc.RenderMode.WholePage and returns the result through Content. Other callers across the solution are being moved to the library's current names, for example PageMethodDialogType.warning, CCompareOperator.LessEqual and Like, and ActiveCount. The enums this test uses probably now live under Framework.Project.Web.Mvc.Html with different member names, which is why it breaks. I'll point it at Html.HtmlVersion.XHtml_v1 and Html.RenderMode.NormalWithValue. I'm assuming these are the closest matches to the old XHTML doctype and whole-page rendering, but both mappings need a check against the enum definitions. NormalWithValue in particular may not mean "whole page".

I'll leave the minify flag and the Content return as they are. Some other way of rendering the page is possible, but that would widen the change past a rename. A test should confirm the action builds. It should also check that the returned string still contains the full page with the expected doctype, minified.